The exposure levels on the CFX core queries, GetComponentSettingsForRsmDpUpdate and GetSolutionSettings, name specific ExposureLevel members. Across the addins, exposure should instead be given by the level's underlying numeric value, so these declarations do not depend on the enum's member names. Each query must keep exactly the same exposure level, namespace and journaling mapping it has today.

Today GetComponentSettingsForRsmDpUpdateQuery declares Exposure = ExposureLevel.User, and GetSolutionSettingsQuery declares Exposure = ExposureLevel.Normal. Both sit in the QueryAttribute next to a DataContainerMethodForJournaling attribute that points at "Melmedex.CFX.CFXCore.CFXCoreAddin:CFXSolutionContainer". The same conversion is happening in the DesignModeler, DesignXplorer and AQWA code. Those files write Normal as (ExposureLevel)0, Public as (ExposureLevel)2 and Advanced as (ExposureLevel)3. That leaves User as 1, and I use the same mapping here so the whole codebase agrees. I write a cast on the enum type, not a bare integer, because the Exposure property is probably typed as ExposureLevel, and a bare int would not compile there. I could use local constants or a wrapper instead, but that would make these files differ from the others for no gain.

The main risk is a wrong number. If ExposureLevel gives its members explicit values that differ from the order I assume, a query would quietly move to a different level. I still need to check the enum definition to confirm User is 1 and Normal is 0. The query name, the Namespace value and the journaling attribute stay as they are. A test should read the QueryAttribute on both query classes by reflection. It should check that Exposure equals ExposureLevel.User for the RsmDp query and ExposureLevel.Normal for the solution-settings query, so the numbers match the names they replace.